The code that builds the appServer folder path uses throwaway local names, `strings` and `str`. A reader has to trace the loop to learn what they hold. Rename them so the names say what they are, with no change in behavior, and keep this in line with the naming cleanup in nearby files.

The block works out the web root with Server.MapPath("~/") and trims the last two characters. It then splits the path on backslashes and joins back every segment except the last. The j != 0 check keeps a separator off the front. Finally it appends "\appServer\". All of that is fine. The trouble is that `strings` and `str` say nothing. I'll rename them to `segments` and `parentPath`, which is what they actually are. I considered swapping the loop for string.Join or Path.GetDirectoryName. But that is a logic change, and it could treat a trailing separator or a root path differently. A rename should stay a rename, so the loop, the bounds and the existing comment all stay as they are.

Other files in this pass are renaming their own items, such as ExceptionHanding becoming ExceptionHandling and the request and response locals. This block only needs its two locals renamed. Both are method-local, so nothing outside depends on them. A test should check that the resulting baseFilePath for a given MapPath result comes out the same as before.